Right now the Adjust forget_device link gets copied to the system clipboard in every environment, production included. That overwrites the player's clipboard for no reason. The copy can also run off the main thread, where Unity's clipboard API is not reliable. The copy should only happen in the sandbox environment, and it should happen on the main thread.

LogURL builds the forget_device URL by substituting #ADID# and #APPTOKEN#. It logs the URL through DebugSystem.Log and then assigns it to GUIUtility.systemCopyBuffer with no condition. That means production builds quietly replace whatever the user has on the clipboard. LogURL is probably reached from Adjust callbacks, which may not fire on Unity's main thread. GUIUtility is a Unity API that expects the main thread, so the assignment can fail or misbehave there.

I'll guard the copy with environment == AdjustEnvironment.Sandbox, using the existing environment field, and run the assignment through RalrezoManager.RunOnMainThread. I still need to confirm that helper marshals work onto the main thread as its name suggests. The log line keeps running in every environment, so the URL stays visible in the logs. I'll update the doc comment to match. A test should check that nothing is copied in production, and that in sandbox the clipboard ends up holding the URL once the main-thread dispatch has run.